The cash and bank transactions page no longer builds. The movement enums it uses for direction and operation type have been consolidated into one shared set with different member names, and the page still refers to the old ones. The page also imports namespaces it no longer needs, such as the Excel reader and the stored-procedure layer. I want every operation on the page to keep writing exactly the rows it writes today, with the same direction on each side and the same operation type. Reports, balances and the new tests all read those stored values.

Every save path on this page builds its rows through the same three helpers: CariHareketOlustur, KasaHareketiOlustur and BankaHareketiOlustur. Each call passes an operation-type enum and a direction from Sign. Cash collection writes an outgoing customer row and an incoming till row under one THS code. Cash payment reverses those signs. Debit and credit notes each write a single customer row. The transfer types (till, customer, bank) write an outgoing row on the first party and an incoming row on the second. Bank deposit and bank withdrawal pair a till row with a bank row. Across all of these the direction is the only thing that tells the two sides apart, so it has to survive exactly.

The page fails to build because the enums in VelteRel.DAL.Enums now use Turkish member names. The tests that come with this work use Sign.Giris and Sign.Cikis, and they expect the display names "Giriş" and "Çıkış" from the views. So Incoming becomes Giris and Outgoing becomes Cikis throughout.

Several operation types are renamed as well:
- KasaVirman becomes KasalarArasiVirman.
- The till-side BankaYatan becomes BankayaYatan.
- On the bank side, KasaBankaVirman becomes BankaYatan, BankaKasaVirman becomes BankadanCekilen, and BankaVirman becomes BankalarArasiVİrman.
- On the customer and bank sides, GelenHavale_EFT and GidenHavale_EFT gain an underscore after the direction word.

The bank transfer name has a dotted capital İ in the middle. I can't tell why, but the reference has to match it character for character.

I'm doing a straight rename at each call site rather than keeping local aliases or casting raw numbers. The helpers take the enums themselves, and the views translate stored bytes back through the same enums. Hard-coded integers would hide a mismatch. In the kasa test, Sign 1 reads back as Giriş and Sign 0 as Çıkış, so using the enum members keeps the page and that view in agreement.

The main risk is swapping a pair while editing. Collection must stay Cikis on the customer and Giris on the till. Payment is the mirror of that. Incoming transfers are Cikis on the customer and Giris on the bank; outgoing transfers are the reverse. For every transfer, the first party stays Cikis and the second stays Giris. The existing comments still speak of Outgoing and Incoming. They describe direction rather than member names, so they remain accurate. Bank deposit is the one spot where the till type and the bank type now have different names for the same event (BankayaYatan and BankaYatan). I need to confirm these are the members that existing reports filter on, and not merely members with similar-sounding names.

The unused imports come out: LinqToExcel, VelteRel.DAL.SP and VelteRel.DAL.Extensions. The build will show whether anything else in this file still depends on them; if something does, that code needs a replacement rather than a reprieve for the import. Other pages that used the old members, such as the day-end page, need the same treatment. The business-layer views that produce IslemTuruAdi and SignAdi probably need a look too.

A test should pin down what each operation writes:
- A cash collection creates a customer row with Çıkış and a till row with Giriş, both under the same THS-prefixed code.
- Transfers produce exactly one Çıkış row on the source and one Giriş row on the target, with the expected type names.
- Bank deposit and withdrawal move the till and bank balances in opposite directions.